The session analytics screen code is hard to read because of two local variable names. In the paged session list, the variable called `pages` does not hold a page count. It holds the index of the first session shown on the selected page. In the per-session detail table, the row loop uses an opaque counter named `i1`. Anyone reading or changing the paging or the detail rows has to work out what these mean. Please give them names that say what they hold, without changing what the screen displays.

The page-drawing method in `AnBySession` starts a local named `pages` at zero. When `page > 0`, it sets that local to `10 * page - 10`. The value is then used in two ways. It is the argument to `Skip` before `Take(10)` on `_sortedSampleList`, and it is the base of the running number in the first column, `pages + u + 1`. So it is an element offset, not a number of pages. The existing comments already say so: page 1 starts at index 0, and page 3 at index 20. The name contradicts the comments and the arithmetic, and that is the whole problem. In the detail table, the loop counter `i1` picks the row of `_tableInElement.Table` and the entry in `el.PagesAndDuration`. It also produces the displayed row number `i1 + 1`.

I'm renaming `pages` to `firstIndex` and `i1` to `row`. These names match how each value is used. `firstIndex` is the index of the first sample on the page, and `row` is the table row being filled. I considered computing the offset inline inside `Skip` and the number expression. That would repeat the formula in two places and hide the `page > 0` guard. A named local with an accurate name is clearer. This is a rename only. Every use of each variable has to change with it, or the method stops compiling.

Edge cases only matter in that they must come out the same as now. Because of the `page > 0` guard, page 0 and page 1 both give an offset of 0, and the rename does not touch that guard. The early `return` when `_sortedSampleList` is null stays where it is. The `ElementAtOrDefault(u) != null` check still skips empty rows on a short last page. In the detail loop, `sumTime` still grows only after the row's start time is written, so each row shows when its own page began. The existing comment explains that ordering and still reads correctly with the new name.

Nothing outside these two methods refers to these locals, so no other code needs to change. I still want to check that no other local named `row` or `firstIndex` already exists in either method. A clash would be a compile error, or worse, shadowing. The comments that mention "pages" in the detail section refer to viewed pages inside a session, not the removed variable, so they stay as they are.

A test should pin down that the output is unchanged. Page 3 should show the sessions at indices 20 through 29, numbered 21 through 30, with row u=4 showing 25. Page 0 and page 1 should both start at index 0. In the detail table, rows should be numbered from 1. With pages of 30s and 45s after 10:00:00, the start times should read 10:00:00 and 10:00:30.